The shared enumerations for logic write results, equipment write results, command status, log sources, recovery outcomes and alarm states have been renamed to a new vocabulary. The logic runtime host's write, command, logging and alarm code still uses the old member names, so it no longer lines up with those types and does not build. Move this part of the host to the new names so the project compiles again. The behaviour operators and OPC UA clients see (public write and command statuses, localized messages, log text) should stay as close as possible to what they get today.

Right now the host builds its write results from LogicWriteStatus members such as Completed, ReadOnly, TransportUnavailable, AccessDenied, DeviceRefusal and DeviceTimeout. It maps EquipmentWriteStatus members like Protected, TimedOut and UnknownPoint, and it turns LogicCommandStatus.ServiceUnavailable into the public command status. Its loggers are tagged with LabLogSource.OpcUaPlaneService and LabLogSource.LogicEngine. The sweep failure journal checks RecoveryOutcome.First, and the alarm path tests AlarmState.Active and UnacknowledgedActive. Every one of these enums now uses different member names, so each reference has to move.

Most of this is a straight rename and I keep the meaning. Completed becomes Written, TransportUnavailable becomes CommunicationUnavailable, DeviceRefusal becomes DeviceRefused, and DeviceTimeout turns into NoResponse. On the equipment side Protected becomes SourceProtected, TimedOut becomes NoResponse and UnknownPoint becomes UnknownTag. LogicCommandStatus.RuntimeUnavailable still maps to PublicCommandStatus.ServiceUnavailable, so command callers see no change. The log sources become LabLogSource.Server for the OPC UA command and write bridges and LabLogSource.Logic for the logic actions, sweep and alarm evaluator. The journal check becomes RecoveryOutcome.Started. The message strings, localizer keys and argument lists stay as they are. I could add aliases or an adapter layer that keeps the old names, but that would keep two vocabularies alive, and the neighbouring partial files are moving to the new names directly.

The hard part is where the new vocabulary merges things. ReadOnly and AccessDenied both seem to fold into NotWritable. So a read-only Tag and a source-protected write would now share one internal status. In the mapping to PublicTagWriteStatus, two arms would then test the same member. The first one wins, every NotWritable turns into PublicTagWriteStatus.NotWritable, and the AccessDenied arm cannot be reached. The compiler may also reject the duplicate pattern. This needs a look before I rely on it. Clients that tell "not writable" apart from "access denied" would see a change. The alarm check has the same problem. If Active and UnacknowledgedActive both become ActiveUnacked, the or-pattern tests one value twice, and any active-but-acknowledged state the new enum has would no longer be logged as ACTIVE. I need to check which AlarmState members exist now.

Other smaller points. The default arm in MapEquipmentWriteResult still says in its comment that unknown statuses map to TransportUnavailable. That comment should now name CommunicationUnavailable. The comment about checking access before type also refers to reporting "ReadOnly". The early check for a blank gateway key and an unavailable host keeps its message but now returns CommunicationUnavailable. A throwing delivery path also gets CommunicationUnavailable and still carries the exception.

Other partial files of LogicRuntimeHost and ProcessService are moving to the same vocabulary: LogSource.App, LogicWriteKind.Ordinary and RampStep, the new EquipmentWriteStatus names, and the UnitAutomationMetadataSourceKind names. Each place that switches over these enums probably needs the same check for cases that merge. Two equipment statuses that end up as the same member, like Refused appearing twice, would cause the same duplicate-arm trouble there.

Tests should pin down the public mapping for each internal write status, in particular what a read-only Tag and a source-protected write each report. They should cover the mapping from every EquipmentWriteStatus, including the fallback for unlisted values, and check that RuntimeUnavailable still becomes ServiceUnavailable for commands. They should also confirm that the first sweep failure is logged as a warning and later equal failures are only counted, and that an alarm entering each active state produces the ACTIVE debug line.